Quest 3_1 only finishes when every enemy or the king is gone. If the hero dies during the quest, nothing ends the game. When the hero is destroyed, the quest should end and show a "You have been killed" message in its end-game text, so the player is not left stuck.

Right now Quest_3_1 ends in two ways. Clearing the enemies sets save.levels[7] and marks levelCompleted[4]. Losing the king is the other path. Neither path checks whether the hero still exists. If the hero object is destroyed, the quest keeps running with no player, and there is no way out. I want the quest's update to notice a missing hero and end the game through its endGameText, with text that starts with "You have been killed". That matches how the quest already reports its other outcomes, so I'd rather add this case than build a separate death handler. I still need to check how the other quests detect the hero, and whether the lookup copes with a destroyed object before I rely on it.

I'll extend the existing end-condition test and rename it so the name includes the hero. After Restart, the test builds a save system, a living enemy and a king, then destroys the hero and creates the quest. With the enemy still alive and the king still present, the only thing that can end the game is the missing hero. After running one second, the test asserts the killed message.